The certificate generation code uses variable names that do not say what the variables hold. The server-certificate builder calls its `GeneratorByMs` instance `binder`. Inside the generator, the computed expiry date is `binderTo` and the random serial is `binderSerialNumber`. Anyone checking how validity dates are capped or how serials are produced has to work out what these names mean. I want the locals in this file renamed to match what they are: the generator, the not-after date and the serial number. Behaviour must stay exactly the same: the same SAN ordering, the same date capping, the same serial generation and the same signing.

The server-certificate helper builds a `GeneratorByMs` of type `CertificateType.End` from the CA certificate, with SignAlgorithm "SHA384withRSA" and the given EKU. It adds every DNS name and then every IP address to `SanList`, and returns `.Certificate`. The local holding the generator is named `binder`, which suggests some binding step that never happens. In the generator's certificate-building code, `binderTo` is the end of validity: `notBefore` plus `Duration` years, capped at `_issuer.NotAfter` when an issuer exists. `binderSerialNumber` is an eight-byte buffer filled by `RandomNumberGenerator.Fill` and passed to `request.Create` for intermediate and end certificates. The "binder" prefix is probably left over from an older name. Nothing about these values has to do with binding, and the names sit right next to `notBefore` and the `CreateSelfSigned`/`Create` parameters, whose meaning is clear.

The fix is a pure rename. `binder` becomes `generator`, `binderTo` becomes `notAfter` so it pairs with `notBefore` and matches the X.509 field it feeds, and `binderSerialNumber` becomes `serialNumber`. I could add comments explaining the odd names, but that keeps the confusion and only documents it. All three are locals, so the rename cannot reach callers. I am also cleaning up similar local names elsewhere in the project (`tempPath` to `logPath`, `fqdns` to `fqdn`, `nicPrefix` to `dnsSuffix`, inlining temporaries such as `x509`), so this fits the same tidy-up.

The edge cases are about keeping behaviour the same, not about new logic. The cap comparison `notAfter > _issuer.NotAfter` must keep its strict greater-than and its null check on `_issuer`. The root case must still call `CreateSelfSigned(notBefore, notAfter)` without the serial. The DNS-before-IP ordering that `IsCurrentServer` relies on must not move. Every use of each old name has to change in the same edit, or the code will not compile. That is a useful safety net, but I still need to make sure no new name shadows an existing member.

Tests should pin down what the names describe. A generated end certificate's NotAfter should equal the issuer's NotAfter when `Duration` would go past it. Intermediate and end certificates should carry an eight-byte serial. The SAN of the server certificate should list DNS names before IP addresses. Existing tests in this area should pass unchanged.